When the host's relay creation fails and the host clicks Host again, the game ends up with duplicate handling. More than one NetworkHandler gets spawned, the join code is logged repeatedly, and a joining client can be placed in a team more than once. A retry should behave exactly like a first successful host.

Right now UI_Controller adds a new OnRelayCreate handler every time Host is clicked, and the same happens with OnRelayJoined for Join. These events are static, so a failed attempt leaves its handler in place. When the retry succeeds, every accumulated handler runs. That instantiates and spawns several NetworkHandler prefabs and logs the code each time. NetworkHandler.Awake also subscribes OnClientConnected before the singleton check. As a result, even the duplicate that is about to be destroyed stays registered and adds the player to a team as well. My fix is to subscribe the relay handlers once in Start and unsubscribe them in OnDestroy, and to move the OnClientConnected subscription inside the singleton branch. Removing the handler after it fires would also work, but it is fragile if the event never fires.

The test extends the hosted scenario. It makes the relay path a plain file so that hosting throws an IOException, then deletes that file and hosts again. A client then joins with the code. The test asserts that the code line appears once, the "has joined team" line appears once, and player 1 ends up with team 1.